The polling enumerator wrappers under Rewired (PollingInfoEnumerator3, and their siblings such as PollingEnumerable and the enumerators nested in ReInput) do not build. Their static constructors and member accessors use native field and method handles that the classes never declare, so the project fails to compile and controller polling cannot be enumerated from managed code. The wanted outcome is that each wrapper compiles and binds its native fields and methods once, on first use, so MoveNext, Current, Reset, Dispose, GetEnumerator and the constructor all reach the native implementation.

PollingInfoEnumerator3 has a static constructor that looks up the nested type by its native name under PollingHelper. It probably then resolves each native field and method and stores the result in a static handle, and the accessors and method wrappers read those handles. None of those handles exist as members of the class, so every assignment and read is an unknown identifier. That is the cause of the build failure, and the same gap probably exists in the sibling enumerator classes.

I will declare every handle as a private static readonly IntPtr inside the class. These are per-type values set once in the static constructor and never written afterwards, which readonly enforces. The siblings use the same shape, so the binding code stays uniform. Instance fields or lazy lookups would be wrong: the comments say everything must be resolved up front, before any member is used. The names must match the existing uses exactly. That includes the unclear mixed-case field names and the plainly numbered ones like fieldInfoPtr3, fieldInfoPtr6 and fieldInfoPtr7. Renaming them for consistency would mean editing every use, so I keep them and check each one against the static constructor and accessors. One trap with readonly is that any write outside the static constructor will not compile, so I still need to confirm that no accessor assigns a handle. The same fix is needed in PollingEnumerable, the enumerator beside it, the ReInput nested enumerator and the other wrappers, each with its own set of field names.

A test should check that touching the type runs the static constructor without error. It should also check that every field and method handle is non-zero afterwards, because a zero handle means a name lookup failed. Finally, it should drive an enumerator end to end: construct it, call MoveNext until it returns false, read Current along the way, then call Dispose. That confirms the method handles point at the right native methods.